The key guarantee values that the metadata code hands to the planner read badly. "None" sounds as if the table has no key at all. It really means the key is declared in the schema but nothing is known to hold it. "Verified" does not say what was checked. The trailing-blank variant is named in a third style. Code that reads these values can misjudge what a primary, unique or foreign key promises. Please give the levels names that state plainly what each one promises, without changing how any key is classified.

Today `DetermineGuarantee` returns `KeyGuarantee.None` in several cases. One is a record that is not `Verified` or has no `Lengths`. Another is when its table or referenced table is in `tablesChanged`. It also returns `None` when any recorded length is dirty, or when `FolderLengths` is set and `IsFolderUnchanged` fails. Otherwise it returns `KeyGuarantee.Verified`. The grouping loop counts every key whose guarantee is not `None`. A foreign key whose referenced table has no definition is built with `None`. When a table changes, the invalidation code resets the primary key guarantee and every unique key to `None`. It does the same for foreign keys on that table, or pointing at it. In all of these places `None` never means the key is absent. It always means the key is declared and nothing more.

That mismatch is the whole problem. A reader of `guarantee != KeyGuarantee.None` could take it to mean "this key exists". It actually means "this key was checked against data that has not moved since". The planner code elsewhere compares against `NoBlanksInTexts` in the text-key path. That is a third naming style for what is really "enforced, except that trailing blanks are ignored". I want three names on one scale: `Declared`, `Enforced`, and `EnforcedIgnoringTrailingBlanks`.

I am choosing a pure rename and not a new level. None of the conditions in `DetermineGuarantee` change; only the names of what it returns change. If I added `Declared` beside `None`, I would have to decide which callers get which. That would reopen the question of what "no guarantee" means for a missing referenced table. Every current `None` site means the same thing, so one rename covers them. Likewise `Verified` becomes `Enforced`, and the outcome is the same.

There are edge cases to check. The enum definition lives elsewhere. If `None` was the first member, `default(KeyGuarantee)` probably means "declared" now. `Declared` should keep that position, so that uninitialised definitions still promise nothing. I also need to look for anything that stores or compares these values by name, such as serialized metadata, trace text or configuration. A rename there would silently change behaviour. One comment near the foreign-key construction still says the guarantee is None. It should be reworded so it does not name a value that no longer exists.

Other code must move in step. That includes the planner's text-key comparison that used `NoBlanksInTexts`, and the join-elimination and semi-join code that reads these guarantees. Those files are being reworked at the same time, and probably any remaining references there must use the new names for the build to succeed. I will search the whole solution for the old member names and not rely on the compiler alone. That search should also cover string uses.

A test should pin down a few cases. `DetermineGuarantee` should yield `Enforced` for a verified record with clean lengths and an unchanged folder. It should yield `Declared` for each failing condition: unverified, empty lengths, a changed table or referenced table, a dirty length, and a changed folder. After a table change, the primary key, unique keys and affected foreign keys should all read `Declared`. Foreign keys on unrelated tables should stay untouched. A foreign key to an undefined table should carry `Declared`, a null schema and the name as written. The counted number of guaranteed keys should be unchanged.